If I long-click a saved server to edit it, confirm the dialog and leave with Klar, then tap Add server and save a new address, the new entry overwrites the server I had opened. Adding should always create a new row and leave the existing one unchanged.

AddServerBtn_Click only fills in the preset ports. It does not touch saveState, so the save takes the new-address branch only while saveState is still NullState or 0. After an edit opened by long-click, saveState and modelToUpdate probably still point at the old row, so the next Add saves over it. ShowEditForLogistik already sets SaveState.SaveNewAddress itself. I'll have Add do the same and also clear modelToUpdate. I could instead reset the state when the edit is closed with Klar, but every way out of an edit would need that reset. Setting the state where the add flow starts is simpler and harder to miss.

Two nearby rough spots come with this. When a save is fired from an editor action without a key event, e.Event can be null, so the check needs a null guard. Also, when the warehouse or company lookup fails, the spinners are empty, and saving an edit would write null over the stored CompanyId and WarehouseId. Keeping the existing value when SelectedItem is null fixes that. I'll update the doc comments on the methods to match. The test should long-click row 0, confirm, press Klar, add "Andra", and check that row 0 is still "Test" and row 1 is "Andra".